The Food3 amount on the charitable donations (CDs) sheet is computed from the wrong set of inputs. It draws on the "3" food donation, carryforward-used and transfer fields when the line is meant to reflect the "4" set. Food3 should be based on the correct year's food figures so the carryforward is reported accurately.

Today CDs_Food3_Script reads DonFoodIn3, DonCFFoodUsed3, FoodGiftsXfer3 and FromCFFoodXfer3 from the CDs sheet. It computes donations in minus carryforward used, minus gifts transferred, plus carryforward transferred in. It assigns that to Food3 for the current multiple. The formula is right, but the field suffix is off by one: Food3 should be fed by the "4" inputs. So the number lands on the correct line but is built from the wrong column's data.

The smallest fix is to point the four reads at the "4" fields and keep everything else as it is: the formula shape, the Food3 target and Context.CurrentMultiple(). I won't rename the target or shift the assignment, because Food3 is probably referenced elsewhere by that name. The neighbouring Food scripts probably follow the same pattern and still need a look for a similar offset. A test should give the "3" and "4" fields different values and check that Food3 equals DonFoodIn4 − DonCFFoodUsed4 − FoodGiftsXfer4 + FromCFFoodXfer4, and that the "3" values have no effect.